When saving pallet movement rebuilds for the selected product transactions in the cron jobs view, any exception from a rebuild escapes the save. Nothing is shown to the user, and the view can stay stuck in its loading state. A failing rebuild should show its error message to the user, and the view should always leave the loading state afterwards.

Right now the save method loops over a ToList snapshot of the selected ProductTransactions and calls PalletMovementHelper.Build for each item with the DbContext. After the loop it resets _currentCancellationToken to CancellationToken.None and, through the main window's Dispatcher, sets IsLoading to false and raises NotifyPropertyChanged for ProductTransactions. None of this is guarded. If Build throws, the reset and the IsLoading cleanup never run, so the spinner stays on. The existing comment on the command even notes that Save has no handler of its own. The unobserved exception is probably just lost.

I'll wrap the loop in try/catch/finally. In the catch I'll show ex.Message through DialogManager.ShowMessageAsync on the MetroWindow, the same way the rest of the view model presumably reports errors. The token reset and the dispatcher cleanup, including the MainWindow null check, move into finally so they run on every path. I'm deliberately not catching per item. The first failure stops the remaining rebuilds, which avoids piling up dialogs and keeps a half-failed batch easy to spot. I'll note this in a comment and update the command comment to say Save now shows its own errors. A test should make Build throw on the first selected item and check three things: later items aren't built, the message dialog appears, and IsLoading ends up false.